When positions are renumbered starting at the stored next position number, the stored counter is afterwards put back to its old value. The next new position then gets a number that is already in use. The counter should end up past every number the renumbering handed out.

At the end of RenumberPositions, the code sets Global.PosNr.NextNr back to previousNextPos without any condition and then saves it. That is right when the renumbering only uses numbers below the stored counter. If the user starts at it, the counter still lands on a number that now belongs to a position. The counter as it stands after the renumbering is probably already past the numbers given out. So I keep the larger of that value and previousNextPos, and I will not drop the restore entirely. A renumber into low numbers should still leave the counter where it was.

The test builds the cabinet and sets NextNr to 5. It answers the renumber dialog with 5 and expects 6 afterwards. A finally block restores and saves the real counter.

Separately, in the tool preview loop, an element whose tools all lack a CAD object would cycle forever. I skip those elements before the loop and update the comment to match.